Comments in the volume-spike trainer point readers to outside sources: Logic.cpp line numbers, function names in another language, and Python/numpy calls such as np.floor and np.clip. Readers of this codebase cannot follow those references, and the line numbers go stale. The comments should describe what the code itself does, such as the formulas, examples and clamping, with no pointers to external files. Behaviour must stay exactly the same.

VolumeSpikeTrainer's class summary names "Logic.cpp:15630 DtmTrainingVolumeSpikeSignal". The date-key comment says "Python: np.floor(x/1e6)". The confidence comment opens with "C++ Logic.cpp:16185-16194". The score clamp comment ends with "Python np.clip". None of these helps someone reading the C# to see what happens. The meaningful part of each comment is already there: the floor of datetimes / 1e6, the formula (min(count/100,1) + max(1-std/100,0)) / 2 with its worked example, and the ±100 clamp. I'll drop only the external pointers and keep those descriptions word for word, so no explanation is lost.

I could rewrite the comments more fully. But the code and the existing examples, such as 50 samples with std 20 giving 0.65, already carry the meaning, so a trimmed comment is enough and keeps the edit small. The same cleanup belongs in the sibling files. The Stat summary should say bit-exact with numpy rather than the Python scaffold. AnalyzerVolumeProfile and AnalyzerVolumeSpike carry Logic.cpp references in their summaries and inline comments. TradeSimulator mentions Strategy_backtest.py, PyGrammar, MAIN.dll, Gate_ML and Training.py. I'll also search the project for any remaining "Logic.cpp", "C++" or "Python" mentions in comments.

Nothing executable changes, so no new test is needed. The project should still build, and the existing tests for the trainer, analyzers and simulator should pass unchanged. That confirms only comments changed.